The code calls the message-box helper with button-type and icon values under several names: Ok, OkOnly, Informacao, Erro and Transparente for the button type, and Aviso, Info, Question and Correto for the icon. These do not all match the enums, so the views will not build. Every call should use the enum values the helper actually defines.

In this chart window, three handlers warn that daily values only show once a year is chosen. The financial, payment-method and merchandise handlers each focus their year combo box and call Auxiliar.ExibirMensagem with MessageBoxTipo.Ok. Another handler in the same namespace already uses MessageBoxTipo.OK, so Ok is probably just a wrong-cased spelling of that value and no longer resolves. I am changing only the button-type argument to OK. The icon stays Exclamacao, and the other arguments are untouched. Whether Exclamacao is itself a valid MessageBoxImagem member still needs a check.

I am not adding an Ok alias to the enum, because that would keep several spellings alive. The other windows are being aligned the same way: OK for the button type; Atencao, Informacao, Interrogacao and Sucesso for the icon; and MessageBoxTamanho.Pequeno for the size. The real test is a clean build. After that, each warning should still show a single OK button when no year is selected.